In the withdrawals record list, status text has no proper colours set when the scene is built. A test has to patch the prefab's colours by hand before checking them. Normal statuses should show in black and flagged ones in red, as the real game shows them, so the test can check the scene as it is.

Today OneScene adds a WithdrawalsRecordUI to the "WithdrawalsRecordUI" object under ui2 and puts a WithdrawalsRecordPanelScrollView on its scrollRect, all in one chained line. Nothing sets colorNormalText or colorRedText on the CashRecordItem in prefabRecordItem. To get a meaningful colour check, the cash test reaches through GameCtrl's withdrawalsRecordUI at runtime and writes black and white into the prefab. That hides the real setup, and it uses white where the game wants red.

I'll split the chain so I keep the WithdrawalsRecordUI reference. Then I'll fetch the CashRecordItem from prefabRecordItem and set Color.black and new Color(1, 0, 0, 1) there, where the rest of the scene wiring lives. Setting it on the prefab should mean every spawned row inherits the colours, though that's probably true only if rows are instantiated from that prefab, which I still need to check. The test then drops its patch and expects red, black, black, black, red for the first five textRecordStatus colours.